The shared settings on MainForm that other screens read have names like ekel, ekjm, ekln, ekkx, ekkw, ekjh and ekil, which say nothing about what they hold. Anyone working on a child screen has to trace each one back to learn that it is the message-box caption, the help namespace, a second ODBC connection, or the exit and view mode set when a form closes. I want these fields to carry names that describe their purpose, so that screen code reads plainly. Every screen must behave exactly as it does now.

MainForm declares a block of public static fields that the child screens read as MainForm.X. Some already have readable names, such as AppTitle, Connection, ConnectionThird and PendingExitMode. Others are opaque. ekel is passed as the caption to every MessageBox.Show in ChildPage17, ChildPage18 and TransferForm. ekjm is assigned to the help providers' HelpNamespace. ekln is the OdbcConnection that ChildPage17 opens and closes around its load query. ekkx and ekkw are set to an ExitMode and a ViewMode when a form closes. ekjh is a display format string, and ekil is an int. The problem is readability only, and the behavior is fine.

I plan to rename these in place, keeping each field's type and initializer. Some examples are ekel to MessageBoxTitle, ekjm to HelpNamespaceFile, ekln to ConnectionSecond (matching ConnectionThird and ConnectionFourth), and ekkx/ekkw to MenuExitMode/MenuViewMode. Wrapping them in properties would add code and change nothing useful, and a plain rename keeps every reader's runtime behavior identical. Fields whose purpose I can't yet pin down with confidence, such as eker, ekey, ekjg, ekjj, ekic and ekid, keep their names for now rather than getting a guessed one.

Every reference in other files has to move with the rename, including comments. One case is TransferForm's note about the caption equalling "Northamn", where the comparison itself stays the same. It's worth checking whether anything looks these fields up by name as a string or through reflection, because the compiler would not catch those. The build is the main check. After that, a quick run should confirm that message boxes still show the same caption, help still opens, and ChildPage17 still opens and closes its connection on load.